The ability effects data exposes its cast and land delays through properties spelled `DelayUnitCast` and `DelayUnitLand`. That misspells "Until" and does not match the backing fields. The public names should read correctly so callers are not misled and the API stays consistent.

The data class stores `_delayUntilCast` and `_delayUntilLand`, but the getters are named `DelayUnitCast` and `DelayUnitLand`. "Unit" is a typo for "Until". `TotalDuration` sums those two getters, and its comment describes the time from activation until landing. The misspelled names make the API read as if it has something to do with units. I'll rename both getters to `DelayUntilCast` and `DelayUntilLand`. I'd rather rename outright than keep the old names as obsolete aliases: the old names are plain errors, and keeping them would carry the confusion forward.

Renaming public members breaks every caller. `TotalDuration` in this file must use the new names. In the effects component, `Activate` starts `RunSequence` with these two delays and needs the same update. I still need to search the project for any other references, including editor scripts. The serialized fields keep their names, so saved asset data is not affected. Behaviour is unchanged. A quick check that `TotalDuration` still equals the cast delay plus the land delay is enough.